In the credits screen setup in Start, the local variable holding each instantiated line is called `text`. That name collides visually with the `Text` type and with its own `.text` property, so statements like `text.text = currentText` are hard to read and easy to misread. Please give the variable a clearer name that says what it holds. Behaviour should not change at all.

Start walks over creditsData. For each entry it instantiates one of five prefabs, chosen by the entry's prefab string: titleBig, title, subTitle, text or link. It assigns the entry's text, parents the line under parentForText, resets its scale, and places it at initPosition. It then moves initPosition down by the line's rect height and applies the entry's color unless that color is black. The local holding the Text component is named `text`. That gives us `text.text` and `text.rectTransform`, and the name is also one of the prefab keys. That overlap is the only problem. What each line represents is one entry in the credits, so `creditLine` describes it better than `text` or a generic name like `label`.

This is a pure local rename inside Start. The declaration and every use in the loop body change, including the color assignment. Nothing outside the method refers to this local, so no other code needs to change. I keep the existing behaviour as it is, including that an unknown prefab string leaves the variable null. Since nothing functional changes, the check is that the scene still compiles and the credits still lay out and color exactly as before.